The three-segment progress bar control exposes the numbers it displays through properties named getColor1, getcolor2 and getcolor3. The names suggest colours, carry a "get" prefix even though they are settable, and use inconsistent casing. People reading or setting them, including the example that builds the control, cannot tell that they are the segment values. The wanted outcome is that callers set these values through Value1, Value2 and Value3, matching the existing MaxV1–MaxV3 style. What each segment displays, and how the reset clears everything, should stay exactly as it is.

Today us_progressBar3color keeps three ints in _color1, _color2 and _color3, exposed as getColor1, getcolor2 and getcolor3. The update routine copies getColor1 straight into us_pgBar1.Value. It gives us_pgBar2 the value of getcolor2 only when getcolor2 >= MaxV1, and 0 otherwise. us_pgBar3 follows the same rule against MaxV2. The reset path zeroes the three properties along with the segments, so the next tick does not restore the old numbers. Nothing in the class treats these values as colours. The names are simply wrong about what they hold, and the mixed casing makes them easy to mistype.

I will rename the properties to Value1, Value2 and Value3 and the backing fields to _value1, _value2 and _value3, so field and property agree. I also considered keeping the old names as thin forwarding properties marked obsolete, which would spare any external caller a compile break. However, the control is small and the names are plainly misleading. A clean rename keeps one way to set each value, so I will not add aliases. The comments that explain the running-total rule mention getcolor2 and getcolor3 by name, so they need the new names too or they will point at nothing.

The behaviour must not move in this change. The comparisons against MaxV1 and MaxV2, the Maximum assignments and the reset order all keep their current form, and only the identifiers change. Because the rename breaks every caller, I have to update the example that builds bar3 with MaxV1 = 50, MaxV2 = 100 and MaxV3 = 150 so that it sets Value1, Value2 and Value3. Any form designer code, or other project code that assigns getColor1 and its siblings, probably exists and still needs a look, because a missed one will fail to compile.

A test should set Value1, Value2 and Value3 and the maxima, trigger the update, and check that each segment shows the same numbers the old properties produced. It should cover a Value2 below MaxV1 and one at or above it. It should also check that the reset leaves all three Value properties and all three segments at 0.